The combat tests check targeting and spells but nothing about the hero's on-screen status or what follows its death. The HP and energy bars beside the hero's face should track the hero's current health and energy. When the hero falls, the resurrect screen should appear. Its close cross should close the menu panel, and the screen's close button should then accept the defeat and give the match back unpaused. These are the paths a player sees first in a fight, so a regression in them should fail a test.

Today the headless host builds only part of the GUI under ExpProgressListener, so the hero has no HP or energy bar to read. I plan to have the host tables give that listener an HPListener on a filled UISprite named "HPBar", with a bloodMesh for the hit flash, and an EnergyListener on a filled "EnergyBar". The screen dump should also print filled sprites as bars with their fill percent, so a failing run shows what the bars hold. Injected child components that are IngamePopups need a UIPanel on their object, probably because the popup code expects one. Otherwise the resurrect screen's PanelMenu would not behave as it does in the real scene.

The first test halves the hero's HP through Hit, sets Energy to a quarter of MaxEnergy, and steps once. It then compares HpPercent and EnergyPercent to the sprites' fillAmount through gui.hpListener and gui.energyListener, to two decimal places. I also assert that both values really dropped, so a bar stuck at full can't pass by chance.

The second test overkills the hero with twice MaxHP and waits up to 10 seconds for a PreloseScreen. It then runs one more second, since the screen probably animates in before its buttons take clicks. Clicking PanelMenu.CloseCross through UICamera.HostClick should deactivate the panel. HostScreen.Click("buttonClose") should then destroy the screen, set Session.RessurectMode to DefeatMode.HeroDeath, and leave the game unpaused. Checking IsPausedManual matters, because a screen that closes but keeps the pause would freeze the match.